The client's argument checks are wrong. The subject serial number check accepts "CVR:" prefixed values, but the attribute service expects person identifiers, "CPR:DK-…" or "PID:…". The publish-to-CVR check accepts any string that merely contains eight digits somewhere. Both should reject bad input up front instead of sending it on.

Right now the subject serial number validator passes anything that starts with "CVR:" or "PID:". A company number is the wrong kind of subject for these attribute lookups. The prefix the service uses for citizens is "CPR:DK-", so I'm replacing "CVR:" with that and updating the ArgumentException message to name the new prefix. A bare "CPR:0101701234" still fails because it lacks "DK-", and "CVR:12345678" must now fail as well. The tests that called VerifyAttribute with "CVR:12345678" have to switch to "CPR:DK-" plus a test CPR.

The CVR check calls Regex.IsMatch with an unanchored \d{8}, so "123456789" or "x12345678y" pass. Anchoring it with ^ and $ keeps the same regex approach and the same error text, and it now requires exactly eight digits, though .NET's $ also lets a single trailing newline through. Tests should pin both prefixes and reject nine-digit or padded CVR values.